The guild keeper panel's info button has no test coverage. The guild test should confirm that clicking it opens the tips panel with the keeper explanation text, and that closing the tips panel dismisses it. This guards the help text users rely on against regressions.

The guild test already drives the keeper panel end to end: it edits the notice, waits for noticeLabel to read "Meet at noon", and checks that guild.notice changes and that a guildNotice mail reaches m1. After that it moves on to the daily reward furniture. The info button on GuildKeeperPanel is never clicked, so a broken hookup or changed wording for the keeper explanation would go unnoticed. The right spot is straight after the notice checks, while the keeper panel is still open and before the room interactions begin.

I'll click GuildKeeperPanel/infoBtn and wait for TipsPanel/contentLabel to show the exact sentence about the hall keeper looking after members, applications and the notice. Then I'll click TipsPanel/closeBtn. The final check should use AwaitGone on both TipsPanel and GuildKeeperPanel/noticeEditBtn, which pins down that closing the tips also takes the keeper panel away. I need to confirm that this is the intended behaviour, and that the following furniture click still works from the state it leaves.